The socket message dispatcher's case labels for the login server info and heartbeat packets no longer match the protocol enum's current member names. The code needs to build against the current enum, and those two packets must still reach their handlers.

The dispatcher switches on packet.GetOpcode() and compares it with PROTOCOL enum values cast to UInt32. The case that feeds ReceivelGetLoginServerInfo uses CS_SC_SERVER_INFO. The case that feeds OnHeartBeat uses HEARTBEAT. The PROTOCOL enum is probably being changed alongside this file so that those members become CS_SC_GetLoginServerInfo and SC_HEARTBEAT. If so, the old labels no longer resolve, or they point at the wrong opcode. The fix is to point each case at the new member name and leave the handler calls as they are. I am not adding alias members to the enum to keep the old names alive, because two names for one opcode would invite confusion. I also need to look over the rest of the project, such as request senders, for other uses of the old names. The numeric values behind the new names are worth checking, since a wrong value would send these packets to the default branch, which only logs "服务器发来未处理的协议". A test should send a packet with each of the two opcodes and assert that the matching handler runs, not the default log.